WebViewManager carries throwaway locals that only hold a value for a single use on the next line. One holds the panel component in the footer-layout method. The other copies _RateUrl in OnOpenDetailPage. They add noise without adding meaning. Tidy them away as part of a wider readability cleanup, with no change in behaviour.

Two spots in WebViewManager have this pattern. In the method that changes the footer, _webviewpanel is set from _PanelInst.GetComponent<WebViewPanel>() and then used once to call ChangeFooter_Layout(footetype). In OnOpenDetailPage, _detailurl just copies _RateUrl before being passed to ReloadURL along with "ガチャ" and WebViewPanel.FooterType.GachaDetail. Neither local is reused, so I can inline both. The footer method keeps its _PanelInst null check, so the inlined call still runs only when a panel exists.

I'm not renaming the parameter footetype here, although the name is odd. Renaming it would widen the scope past removing redundant locals. Behaviour stays the same: the same component lookup, the same ChangeFooter_Layout argument, and the same ReloadURL arguments in the same order. A test only needs to check that opening the detail page still reloads with _RateUrl and the GachaDetail footer.